Building filter and hard-filter settings forces the field list and sort criteria into collections with explicit casts. Such a cast fails only at run time if the sequence is not already a collection. These properties should be assigned with types the compiler can check, so a wrong type breaks the build and does not throw during translation.

Right now both the filter list mapping and the HardFilterSetting builder assign Fields from a cast of GetFieldContract(...) to ICollection<FilterField>. An explicit cast like that hides whatever GetFieldContract really returns. If it hands back a lazy sequence, such as a Select result or an iterator, the cast throws InvalidCastException at run time. If it already returns a list, the cast adds nothing. The sort specification mapping has the same pattern on its Criteria.Select(...) expression. I'd rather let the compiler enforce the types than keep casts that only move the failure to run time.

So I drop the casts and assign the results directly. For that to compile, GetFieldContract must return something assignable to ICollection<FilterField>, probably a materialized list. Its signature and body need a look and may need a ToList. The Criteria expression likewise needs to end in a list. A test should map a filter with several fields and check that Fields holds the expected entries. It should do the same for sort criteria, with no cast exception thrown.